The monster skill base class is getting clearer member names: the skill's data, its owning monster, and a misspelled flag that really means "the monster's normal movement is suspended." The move-to-regen-route skill still uses the old names, so it no longer builds against the base class. It needs to use the new names and behave exactly as before.

Right now the move skill's Start looks up the regen named in m_MonsterSkillSet.strMapRegenPoint. It keeps that regen's strRoute as the destination and sets m_bExcuted. Update resolves the route regen each frame and has m_Owner set its destination and walk. Once ArrivalDestination reports arrival, it calls PathActionMoveRegenPoint with true and then OnDestroy. The base class now exposes m_stMonsterSkill, m_clsSelf and m_bDontMove in place of those members. This skill has to follow, or it doesn't compile.

I'm going to rename the references directly. I could keep old-name forwarding members on the base class, but then every field would have two names, and "executed" would stay misleading. The flag is still set once in Start, so timing is unchanged. The escape, escape-and-disappear, attack-escape and teleport skills need the same treatment, including the MonsterInfo accessor where they use it. Any other code that touches these skill members probably needs a look too. A check should confirm that a move skill still walks to the route regen, hands off to the path action with true on arrival, and destroys itself. It should also confirm that movement suppression begins in Start, as it does today.